The XML signature check accepts any file that contains a signature element, even if the content was edited after signing. A signed XML file should count as signed only while its signature actually verifies against the certificate it carries. If it does not, the check should fail and the error text should say the signature is not valid. Separately, when the signer's details are read from the certificate subject, the given name ends up in the surname field and the surname is never read. The name and surname should each be filled correctly.

Right now ChekFileFirmatoXML looks up the signature elements. If there are none, it appends "File non firmato" and returns false. Otherwise it returns true straight away. So the signature is treated as a marker, not checked against the document: changing a value after signing leaves the result unchanged. I add a private helper that loads the first signature element into a SignedXml over the same XmlDocument. It walks the KeyInfo clauses, takes each certificate from any KeyInfoX509Data, and calls CheckSignature with verifySignatureOnly set to true. When no certificate verifies, the caller appends "Firma non valida" and returns false.

On edge cases, a missing KeyInfo returns false, clauses that are not X509 data are skipped, and a clause may hold several certificates, so each one is tried. Only elemList[0] is checked, which matches how the existing code treats the first match. A malformed signature element can throw from LoadXml, and the surrounding catch probably turns that into false, but I need to confirm that. The file's usings and project references also need a look for System.Security.Cryptography.Xml and X509Certificates. In the subject parsing, "G=" is the given name, so it should go to Nome, and "SN=" needs its own branch for Cognome, using a three-character prefix.

The test should build a throwaway RSA key and a self-signed certificate, then sign a small document with an enveloped reference and embed the certificate in KeyInfo. It saves the file with whitespace preserved and asserts the check passes. Then it edits a value in the text and asserts the check fails. The temporary file gets removed afterwards.